The adapter's test suite repeats the same "poll until a condition holds or 20 seconds pass" helper in several places. This test class has its own private copy, the command tests have another under a different name, and the harness's queue wait carries a third inline version. I want one shared way to wait on a condition, so the timeout and polling behaviour stay consistent and are maintained in a single spot.

In this test class the private Until helper starts a Stopwatch and checks the condition. While the condition is false and less than 20 seconds have passed, it sleeps 200 ms and checks again. At the end it returns the condition one last time. The command tests have an identical internal Wait, which is probably used only within that file. ServiceHarness.WaitFor has its own loop. It re-reads the queue, returns once the condition holds or more than `seconds` have elapsed, and sleeps 200 ms between reads. These are three copies of the same logic, and any later change to the timeout or interval would have to be made three times.

I'll make Until a public static method on ServiceHarness with a `seconds` parameter that defaults to 20. I'll rewrite WaitFor on top of it: wait until the condition holds on a fresh read of the queue, then return another fresh read. Being static means tests can call it without a harness instance, although these tests have one anyway. The semantics stay the same as the two duplicates. The final re-check runs after the timeout, so a condition that becomes true right at the deadline still counts. In this file both calls switch to ServiceHarness.Until, and the Stopwatch and Threading imports go away. Wait is deleted from the command tests and its callers change too. Before deleting it, I should search for any other users of Wait. No new test is needed. The existing offline-resend tests exercise the helper, and they should still see two stored measurements and then an empty repository.